When a company-branch eSocial parameter row is opened for editing, the parameter number field can still be changed, even though that number is the row's key. It should stay locked during edits so that only the content and description can be changed, and the existing row keeps its identity.

In the edit form's edit-mode branch, the code widens txContParam and enables txContParam and txDenom, but it also sets txNroParam.Enabled to True. That lets the user retype the parameter number of an existing row. Because the number identifies the row, saving after a change could write to a different parameter or leave the original one behind. The fix is to stop enabling txNroParam in that branch and leave the other two fields editable as they are. I'd rather leave it disabled than enable it and then validate or reject a changed number on save, since there is nothing legitimate to type there. I should still check that the insert path enables txNroParam on its own, so new rows can still take a number.

In ParametrosTests, the existing scenario already selects row "140", opens f77ParametroFilialESocialEdita, changes txContParam to "0079" and checks the stored value. I'll extend the callback to capture whether txNroParam is disabled while the form is open, then assert it after the save. That pins down both behaviours: the content still updates, and the key cannot be edited.